The frmChangeXY form, like several other forms in the project, has local variable names that tell a reader nothing. Every event-wiring property setter names its delegate obj. The click handler that moves a segment endpoint calls the selected segment's Guid selectedsegments, which reads like a collection of segments when it holds only one ID. The names should be made descriptive so that maintainers can follow the form quickly. Behaviour, including the undo snapshot and the redraw after the move, must stay exactly as it is.

Each WithEvents-style property setter in frmChangeXY follows one pattern. It builds an EventHandler from the form's handler method (btnChange_Click, txtX_TextChanged, txtY_TextChanged, optStart_CheckedChanged, optEnd_CheckedChanged). It takes the current backing field into a local, detaches the handler if that local is non-null, assigns value to the backing field, and then reattaches the handler to the new control if it is non-null. The setters are marked MethodImplOptions.Synchronized. The local that holds the delegate is called obj. That name hides the one thing the variable is, an event handler.

The btnChange click logic reads the ID of _selectedSegments[0] from SheetViewerControl1 into a Guid named selectedsegments. It calls SaveUndoSnapshot on frmMain before changing the geometry. It then calls modShapeSnapper.SetSegmentEndpointXY with the parsed txtX and txtY values, passing AnchorMode.KeepStart when optEnd is checked and AnchorMode.KeepEnd otherwise. Last, it queues a redraw with InvalidateQueued. The plural, lowercase name suggests a list, but the value is one segment's ID. A reader could easily think the call acts on the whole selection.

I'll rename obj to handler in every setter and selectedsegments to selectedSegmentId. I'll change nothing else. I thought about a larger cleanup. I could turn the setters into a shared helper, or drop the local delegate and subscribe the method group directly, since creating a new delegate from the same method compares equal for removal. But the explicit local keeps detach and attach symmetric and obvious. The same setter shape appears across many forms, including frmBackupRestore, which gets the same obj-to-handler rename. Keeping the rename mechanical means every form stays consistent, and the change is easy to check by eye. The other renames in this pass are of the same kind: x2, XDX, num/num2, withBlock locals, and the barcode encoder's b and i.

The renames are purely local. I have to make sure no new name clashes with a field or property in the same scope. In the setters, handler is new and does not shadow the control locals (btnChange, txtX, and so on), which keep their current names. In the click method, selectedSegmentId must replace the old name in both branches of the optEnd check, or the code won't compile. Every other token stays as it is: the anchor modes, the Conversions.ToDouble calls, the early return guard, and the order of the snapshot, the move and the redraw.

Edge cases don't change. Reading _selectedSegments[0] behaves exactly as before, and so do the conversions of txtX.Text and txtY.Text. Because only identifiers change, these paths act the same before and after. I'm not widening or narrowing any condition.

No dedicated test is really needed, but a check should confirm that behaviour holds. Replacing a control through a setter should still move the subscription from the old control to the new one, so a click or text change fires the handler exactly once. Pressing Change with optEnd checked should move the point while keeping the start fixed, and with optStart checked it should keep the end fixed. A single undo should restore the segment from before the edit. A clean build of the project confirms that no reference was missed.